The import-refusal test checks only two cases: a Trios order without scans and one whose practice is ambiguous. Three more cases are not covered. A truncated Trios project file and a truncated 3M file should both be refused. An automatic iTero import whose doctor matches no practice should be refused without creating one. A later retry that supplies a practice-creating callback should then succeed using that practice. Without tests, a regression that silently creates practices or swallows corrupt files would go unnoticed.

The existing refusal test builds a `LabModel` and lab, then asserts that `Trios2DentalProjectConverter` throws for an order without scans and throws `TriosImportNonUniquePracticeException` for an ambiguous client. I want the same test to cover unreadable input and the unknown-client path, so I'll rename it to describe all four kinds of refusal. For unreadable input I write a Trios case file containing only an unclosed `<TriosProject>` and a 3M file containing `<ThreeMProject`, expecting `TriosImportException` and `_3MImportException`. xUnit's `Assert.Throws` matches the exact type, so this pins that a parse failure surfaces as the importer's own base exception and not as a raw XML exception or a subclass.

The iTero case is subtler. I build an export with `DoctorName='Nova'` plus the existing `Tooth` fragment. Convert it with the trailing `true` argument, which is probably the automatic-import flag, and with no creator callback, and it must throw `IteroImportNonUniquePracticeException`. Just as important, `lab.PracticeList` must still contain no "Nova" afterwards. A refusal that leaves a half-created practice behind would break the retry.

Then I simulate the retry by passing a fourth constructor argument, a callback `(l, m, n, a) => nova`. I assert with `Assert.Same` that the project's `Practice` is exactly that instance, not a copy or a freshly matched one. Because `model`, `lab`, `status` and `warnings` are shared across all these calls, the no-side-effect check has to run before the retry. If production code doesn't behave this way yet, the test will show it, and the converters will need a look.